The graph-hiding helper that removes nodes and edges and later restores them is hard to read and maintain. The node list, the edge list and the node and edge cursors it uses all carry opaque names, and so do their methods (empty check, push, take the first value). The same types appear in layering, component and tree code, where the names are just as unclear. I want these containers and cursors to have descriptive names across the project so that the hide and restore logic can be read at a glance. Behaviour must stay exactly as it is now.

Right now `eval_bz` keeps a reference to the graph, an `eval_o` list `kw` for hidden edges and an `eval_l` list `kx` for hidden nodes. `vmethod_0` walks the node's edge cursor. It records each edge in `kw` and removes it from the graph, then pushes the node onto `kx` and removes the node. `eval_b` applies this to every node through a node cursor. `eval_a` drains `kx` with `eval_u`/`eval_b` and re-adds each node only when `graph.eval_l` says it is absent, so restoring twice does not add a node twice. `eval_d` does the same for edges. The two static helpers take an edge cursor, reset it with `eval_d` and iterate. Nothing here is broken. The problem is that `eval_l`, `eval_q` and `eval_b9`, and methods like `eval_u` and `vmethod_5`, say nothing about what they are.

I am giving the list and cursor types descriptive names: a values linked list, a node cursor interface and an edge cursor interface. Their operations get names like `IsEmpty`, `Push`, `RemoveFirstValue`, `GetValuesIterator`, `AddLast` and `GetFirstValue`/`GetLastValue`. I am doing a project-wide rename rather than wrapping the old types in adapters, because adapters would leave two names for one concept. Since the rename touches every caller, the layering, component and tree classes change along with this one. The map types get interface names in the same pass. `kw`'s `eval_b` keeps its current name for now.

The main risk is meaning drift. `Push` must still insert at the same end that `RemoveFirstValue` takes from, so restore order stays what it is today. The membership guard in `eval_a` and `eval_d` stays as it is. A test should hide several nodes with incident edges, restore the nodes and then the edges, and check that the graph's node and edge sets match the original. It should also check that a second restore adds nothing.